The field-selection and valid-field code in the interaction screen manager uses boolean names that say the opposite of what they mean. In the field-click handler, a flag called `invalid` is set to true when a tile placement is actually shown, and a comment has to apologise for it. In both the click handler and the valid-field collection, a flag called `adjacent` really means "no tile with this id or its paired id is already in the region". The wanted outcome is that these names and comments match what the code does, with no change in behaviour. Misleading names like these invite bugs on later edits.

When a field is clicked, the handler looks up the field's region. If a storage slot is selected and holds a tile, it checks that tile's color. For a Building tile, when the player lacks collected knowledge 1, it walks `region.FieldIds`. It clears a flag if any field there holds the same `tileid` or its pair (`tileid + 8` when `tileid < 14`, otherwise `tileid - 8`). The placement is shown only if the flag survives. Any other tile is shown directly. Whenever a placement is shown, the `invalid` flag is set to true. Afterwards, `!invalid` clears `selectedPlayerTileStorageIndex` to -1 and calls `ShowPlaceTile(-1, fieldIndex, true)`.

So `invalid` actually means "a placement was shown", and there is a comment explaining that inversion. The `adjacent` flag is just as misleading. It starts true and goes false when a matching tile is found in the region, so it really says "this building may go here". Nothing checks adjacency at all. The same loop and flag appear again in the code that builds `validFields` and `validRegiond` from the reachable fields.

I want to rename rather than invert the logic. I could flip `invalid` so that true means the placement failed, but that moves every assignment and negates the final condition, which is more room for mistakes in code nobody is trying to change. A straight rename keeps every assignment and test exactly where it is. I'll use `placementShown` for the outcome flag and `buildingAllowed` for the region check. Once the name says what the flag means, the apologetic comment can go. The comment that explains when the fallback branch runs is still accurate, so it stays. I'll use the same `buildingAllowed` name in the valid-field collection so the two copies of the duplicated check read alike. Pulling the duplicated loop into a shared helper would be the natural next step, but it is a separate refactor.

There are no edge cases beyond making sure every occurrence is renamed consistently. That means the declaration, the assignment inside the loop and the `if` in both places, plus the two `placementShown = true` sites and the final `if`. Missing one would either fail to compile or, in the worse case, leave a same-named variable elsewhere shadowing intent. I should search the file for any other `adjacent` or `invalid` locals that belong to different logic and leave those alone.

Behaviour must stay identical, so any test should pin down the existing outcomes. With knowledge 1 missing, a building tile whose id or paired id is already in the region shows no placement, resets the storage selection to -1, and leaves that field out of `validFields`. Without such a match, the placement is shown and the selection is kept.